The test suite reaches past the agreed scope: the lobby test also drives the host tab, and other suites cover focus chat, Utils helpers, WinRun, the multi end-score dispatch and the 5A result. Tests should cover only what is in scope, so failures elsewhere don't block it.

Today the lobby tab walk in UserPanelTests opens btn_User and checks four things: ten rows in UserPanel/Grid, PayPanel hidden, btn_User showing sound_on, and "1 / 2" in UserPanel/Page. It then clicks btn_Host and expects the same ten members in HostPanel/Grid, UserPanel hidden, the same page text, and btn_User flipped to sound_off. That host step belongs with the out-of-scope work, probably alongside the DeviceTests job 5 and Utils/WinRun checks and the 5A result case. I'll cut the host step and reword the comment so it only promises owner members, ten a page. The alternative is to keep the host assertions and skip them conditionally, but that leaves dead expectations in the test.

The edge I need to watch is what the host step was quietly covering. It was the only place that checked btn_User going back to sound_off when another tab is chosen, and that UserPanel hides. Once the step is gone, the btn_Log click comes straight after the user tab, so its VIPPanel and DiamodLogPanel checks must still hold from that state. The test should keep pinning the user tab's row count, its page text and sound_on.